When the synchronizer lists the allowed TFS users through the REST connector, it returns only the users on the first page of the Graph users result. Anyone beyond that page is silently missing, so those users cannot be matched or synchronized in larger organizations. The full list of users should be retrieved, however many pages the server splits it into.

At present, FindAllAllowedUserIdentities makes a single ListUsersAsync call on the GraphHttpClient with every argument but the cancellation token null and hands that one page's GraphUsers to GetAllowedIdentities. The PagedGraphUsers result carries a ContinuationToken, but nothing reads it, and the existing comment admits as much. The cause is simply that the continuation token is never fed back into another request.

I'll get the client once and loop. Each call passes the current token as the continuation argument, and each page's users go into one list. I then read the next token from ContinuationToken and stop when it is null or empty. ContinuationToken is a collection of strings, so I take FirstOrDefault and guard with a null-conditional. That covers both a missing collection and an empty one, and it needs System.Linq. I collect everything before filtering rather than filtering page by page, because GetAllowedIdentities already takes the whole sequence and its behaviour stays unchanged.

A test should fake a client that returns two or three pages linked by tokens. It should check that every page's users reach the filter and that the token from one page is passed into the next call. It should also cover a single page with a null token and one with an empty token.